The test suites each repeat the same setup for a save that is past the newbie guide: boot, wait, and turn both guide flags off. They also each carry their own private check for whether an object is shown on screen, and these checks don't agree. The main-menu one looks for the path at the end of a line. The fight-mode one looks for the path at the start of a line. So the same question gets different answers depending on which file asks it. I want one shared way to boot past the guide and one strict, shared visibility check that every test file uses.

Right now FightTests, FightModeTests, GameMenuTests, ShopTests and EquipmentTests each build a World the same way before doing their own work. They create it, run "wait 8", and set NewbieGuide_1 and NewbieGuide_2 to false through PlayerPrefsManager. The comments above three of those helpers, in GameMenuTests, ShopTests and EquipmentTests, already describe this step in the same words: boots a save past the newbie guide. That is a strong sign the step belongs on World itself, so I'll add a static PastTheGuide there and have each helper call it before its own extra setup.

The visibility checks are the more serious problem. MainMenuTests has a private Shown that runs "show " + path and accepts the result if it contains path followed by a newline or a space. FightModeTests has its own Shown that accepts the result if it contains a newline followed by path. Both checks are loose, in opposite directions. The main-menu one ignores what comes before the path, so a longer path ending in the same text would also match. The fight-mode one ignores what comes after the path, so any line that only starts with the path counts. That could be a child's line or a sibling whose name extends this one. Both are in use, but they are not testing the same thing.

I'll put a single Shown(string path) on World that requires a newline, then the path, then either a newline or a space. That keeps the main-menu rule that the object's line either ends there or continues with its label or sprite. It also keeps the fight-mode rule that the path starts a line. I considered keeping the two private helpers and only fixing each one. But that leaves two copies of the same rule to drift apart again, and the World class already owns Do, which both helpers wrap.

The leading newline is the edge case to watch. The fight-mode helper already depended on a newline before the path, which suggests "show" prints something ahead of the object's own line. I still need to confirm that the main-menu paths behave the same way. These include the bare Settings, Daily and Club prefixes and "UI Root/Exit_Panel". If "show" ever printed the object's line first with nothing before it, the stricter check would report it as hidden. Every assertion in MainMenuTests that expects true would then fail, and the failure would point straight at this. Paths containing spaces, like "UI Root/...", are fine, because the match is on the whole path followed by a space, not on the first space.

Beyond World, MainMenuTests loses its private Shown and every call becomes world.Shown(path). FightModeTests does the same, including in its Until loop, which repeats a move until the path shows and then asserts it. The five boot helpers switch to World.PastTheGuide(). Their own follow-up steps stay as they are: setting Level, gameMode or CurCityID, loading FightingScene, or clicking through Play_Button.

The existing assertions are what pin the new check down. MainMenuTests checks both directions on sibling-heavy paths. Examples are Club + "/GameButtonParent" against Club + "/LevelButtonParent", the Reminder_Sprite under Ranking_Button, and Settings closing while Play_Button returns. FightModeTests checks the pause panel's Continue_Button appearing and disappearing. If those all still hold under the stricter rule, the shared check is at least as precise as either old one.